Several input and fade bugs need fixing, with tests to pin them down. A right double-click stays reported on the frame the button is released. Calling Stop then Play on a fade in the same frame leaves two runs going at double speed, and completion fires twice. A fast fade toward a lower value overshoots its target. BlinkInOut does not settle at its start value and stop.

In the input code, `RDouble` and `LDouble` are added whenever the click count is above one. The count stays raised after the button comes up, so the release frame still reports a double. I'll add the flag only on frames that also carry the matching click. In `FadeUtility`, the only stop check in the run loop is `_isRunning`. Stop clears that flag and Play sets it again within the same frame, so the old coroutine never sees the change. Both coroutines then step the value and both fire the ending callbacks. A run counter lets a stale run exit without touching state the new run owns. I prefer that to adding more flag juggling. I'll also clear `_stopQuiet` when a run starts, so a StopQuiet with no run active can't silence the next run.

The clamp compares the signed step against `Delta`, so a negative step is never clamped. Comparing the magnitude and reapplying `_dir` fixes that. After an in-out leg reverses, `_inOutSwitch` stays set, so BlinkInOut never ends. The tests should cover the release frame, a single completion at normal speed after Stop+Play, an exact 0 from `FadeFromTo(1, 0, 100)`, and BlinkInOut ending at 0 and no longer running.